The PDV screens no longer build because they still refer to old names for the fiscal model and the sequence-search mode. The SAT export and the sequence search should use the current names (CFe, and the PDV search mode) and keep working as before.

Right now the export path sets selObject.setTipo_NFe_Emissao to MODELO.SAT. It does this before checking whether NFe_Situacao is 'A' or 'C', so the model stays set even when export is refused. The sequence lookup opens Venda_RapidaUI_Sequencia with TIPO_BUSCA_SEQUENCIA.CONSULTA. Movimento_NFe.MODELO is being consolidated around NFCe and CFe, as the NFC_E, CFE, MODELO_65 and _65 references elsewhere show. So SAT becomes CFe here, which is the same cupom fiscal model. I keep the point where the model is set, so the existing behaviour does not change.

For the sequence search, I switch to the PDV mode of TIPO_BUSCA_SEQUENCIA. Before that, I still need to check what that mode does inside Venda_RapidaUI_Sequencia, because the returned selection must still feed the code after ShowDialog. The nearby comment that mentions SAT can keep its meaning. A test should confirm two things: an export with status other than 'A'/'C' is refused and the model is still CFe, and the sequence dialog still returns a selectable sequence.